When a visitor checks in, neither the printed slip nor the visit list on the home page says where the visitor comes from, such as their company or organization. Reception staff need that origin, for example "Logística Central", on the printed slip and on each visit in the home page list.

Today the check-in flow prints a slip on PrinterA with the visitor's name ("VISITANTE: …") and destination ("DESTINO: …"). Afterwards the view model resets its DocumentId, VisitorFirstName and MotiveIndex, and the home page lists the visit by its Employee. The visitor's origin is probably neither captured in the view model nor stored with the visit, so nothing downstream can show it. I want to add one field for the visitor's source. It flows from the check-in form into the stored visit, onto the slip as a "DE: …" line, and onto the home page visit item as VisitorSource.

Besides the test, the view model, the visit model or storage, the slip template and the home page item all need a look. The reset after check-in probably should clear the new field as well. I can extend that tuple assertion later if that happens. The test should pin the "DE: Logística Central" line on the slip, with the accents intact. It should also check that home.Visits[0] carries both the employee "Ruiz, Elena" and the source "Logística Central".